The UART connection classes (the TCP client one and the serial port one) hold awkward async code. It awaits a task, then checks IsCompleted, which is always true by then. It also leaves an unused listen-task variable. This hides the real success and failure behaviour. Simplify it so the code reads honestly and does the same thing.

In the TCP connect path, the code stores Client.ConnectAsync in connectTask, awaits it, and then tests connectTask.IsCompleted before it starts ListenAsync and returns true. Once an await returns without throwing, the task has completed, so the check is always true. If the connect fails, the await throws and the check is never reached. The false branch under it is dead code, so the method's trailing return false is reached only when the outer condition fails. The write methods follow the same pattern. In this file they await Client.GetStream().WriteAsync, and in the serial class they await Port.BaseStream.WriteAsync. Each then returns t.IsCompleted, which is always true.

I await directly, return true after the await, and discard the ListenAsync task with _ so the fire-and-forget is explicit. Behaviour does not change. Exceptions and cancellation still propagate from the await, exactly as before. A test should pin down three cases: connect returns true and starts listening, a write returns true on success, and a write returns false when not connected.